In the form designer, dragging a field's top-left, top-right, bottom-left or left resize handle doesn't hold the opposite edges in place. The field drifts or lands at the wrong size instead of just growing toward the pointer. Moving a field with the arrow keys leaves the eight handles where the field was before it was snapped back inside the panel. Dragging a field with the mouse past the panel's edge leaves it outside, although the arrow keys keep it in. Resizing should keep the far edges fixed, and handles should surround the field's final position. A mouse drag should end inside the parent, as key moves do.

In the resize branch of the handle mouse-move code, the top and left cases compute the new `left` and `top` from the press-time values `_startl`, `_startt`, `_startw` and `_starth`. They are clamped so the size never falls below `MIN_SIZE`. The matching `width` and `height`, however, subtract `_MControl.Left` and `_MControl.Top`. Those are the control's current coordinates, not the values just computed, and the control has not been moved yet at that point. Width and height therefore lag a step behind `left` and `top`, and the right or bottom edge wanders. The fix is to subtract the local `left` and `top` in cases 0, 1, 2, 6 and 7. Then `left + width` equals `_startl + _startw` exactly, and the same holds for `top` and height. The right and bottom handles grow from the press-time size and already behave, so they stay as they are. Further down, the code holds the top-left corner inside the parent. I still need to check whether that clamp can shift `left` or `top` after the size is fixed.

In the arrow-key handler, `MoveHandles` runs before `ControlLocality`. When the key pushes the field past the parent's edge, the snap happens after the handles have already been placed. I'll call `MoveHandles` after `ControlLocality` and after the field is made visible again, so the handles follow the final position. That's better than running `MoveHandles` twice.

`Control_MouseUp` only clears `_IsMouseDown` and redraws the handles, so nothing enforces the parent bounds on a mouse drag. I'll call `ControlLocality` there, but only when `_IsMouseDown` was set, so a stray mouse-up that didn't follow a press doesn't snap anything. It has to run before `MoveHandles`. `ControlLocality` hides the control while it snaps it, so I need to confirm the mouse-up path leaves the field visible. A test should drag handles 0, 2 and 6 outward and check two things: the size grows by the drag distance, and the right or left and bottom or top edges opposite the handle don't move.